The main form's I/O settings and data-sync code relies on a few fields whose names are unclear and say nothing about their role. One holds the I/O layout visibility flags, one is the guard that marks controls as being filled by code, and others serve printing, a timer and a sync state. Because of this, every check and every explanatory comment is hard to follow, and mistakes are easy to make. These fields should get descriptive names across all of the form's code. Behaviour must stay exactly the same: this is a readability change only.

In this part of the form, every I/O settings label update is gated on a visibility flag read from `leWq45YGb8`, such as `IOSettings6X2Y_SSVisible` or `IOSettings8X4Y_SSVisible`. After the labels are refreshed, `if (WuGq2UbMPE) return;` skips the data-sync colouring. The other partial files use the same two fields. `BindDigitalIOOfPicture` and the config display code pick a layout through the chain of `IOSettings…Visible` checks. The DataFormatChanged and AutoExecuteQProgram handlers return early while `WuGq2UbMPE` is true. The AutoExecuteQProgram handler also saves the flag, sets it to true, assigns both settings and then restores it, so that the control's own changed event does nothing. From that usage, `leWq45YGb8` is the object that knows which I/O layout is shown, and `WuGq2UbMPE` means "controls are being filled from code".

The cause is only naming. The comments already try to make up for it ("While WuGq2UbMPE is set, the labels above are still refreshed…"), but they repeat the unclear name instead of saying what it stands for. I could add more comments, but descriptive identifiers fix the problem at every use site, so I am renaming. The names are `ioLayoutHelper` for the layout object and `fillingControlsFromCode` for the guard. In the same pass I am also renaming the other unclear fields the form uses. Those are the print page counter and the loaded lines read in the PrintPage handler, which become `printLineIndex` and `printLines`. The timer started after launching the external installer becomes `externalProgramTimer`. The flag that is set to true when the connection is reset becomes `settingsNotSyncedWithDrive`.

I am keeping this purely mechanical. There is a redundant inner `if (leWq45YGb8.IOSettings6X2Y_SSVisible)` that sits inside a block already guarded by the same flag. Simplifying it is tempting, but folding a logic cleanup into a rename makes the change harder to check. So I am only renaming it, and the behaviour stays the same. The same goes for the early returns: they must still sit after the label refresh and before the colour section, so that labels update even during guarded fills. I am rewriting the comments that mention the old names so that they read naturally with the new ones.

Several other places need the same rename, and they still need a look. The field declarations are probably in another partial class file, and possibly in designer code that constructs the helper or the timer. Several partial files of the form use these fields. Anything that refers to the fields by string or through reflection would not be caught by the compiler, so I will search the project for the old names as text and not rely only on build errors. I also need to make sure no new name clashes with an existing member or local in any of the partial files.

For verification, the main check is a clean build and a text search that finds no remaining old names. Beyond that, a test or a manual run should confirm three things. First, data-sync colours do not change while controls are being filled from code, but labels do. Second, switching the AutoExecuteQProgram checkbox still calls the SCL handler exactly once. Third, a second print still starts from the first page.